Permission checks in the door group list screen still ask about the old per-screen security items. Other component screens are moving to one shared set of named actions, with door groups, grid export and print preview grouped under components and the locking plan matrix under locking plan actions. Until this screen follows, the rights an administrator grants may not decide what a user can do here. Creating and deleting door groups, exporting the grid, print preview and printing the locking plan matrix should all be governed by that shared action set. Nothing else about when these commands are enabled should change.

The door group list view model wires four shell commands in its constructor and has two private predicates. New door group checks `CanExecute()` and `currentUserManager.CanExecute(SecurityItem.DoorGroupCreate)`. Delete checks `CanExecuteForAllSelectedItems()` and `SecurityItem.DoorGroupDelete`. Grid print preview checks `SecurityItem.GridPrintPreview`. `CanExportGridToXls` checks `SecurityItem.GridExport`. `CanPrintLockingPlanMatrix` combines `CanExecute()`, `IsLicensedForMechanic`, `SecurityItem.PrintLockingPlanMatrix` and a philosophy that is not `Philosophy.Online`. The work is to change only which right each command asks about.

The sibling screens are being moved from `UserRight`, `CompanyRole` and `SecurityItem` onto action types in `ObroRio.EasyAccess.Common.Services.Security.Data`. So this file needs that using. The mapping is: DoorGroupCreate becomes `ComponentsActions.DoorGroupsManagementCreate`. DoorGroupDelete becomes `ComponentsActions.DoorGroupsManagementDelete`. GridPrintPreview becomes `ComponentsActions.GridPrintPreview`. GridExport becomes `ComponentsActions.ExportGridToXls`, the same action the components screen now uses for its export. The matrix print belongs to the locking plan, so it becomes `LockingPlanActions.PrintLockingPlanMatrix` and not a components action. I keep the `Security` using, because `currentUserManager`'s type probably still lives there.

I considered keeping the old enum values and translating them to actions inside the user manager. That would leave two vocabularies in use, and the neighbouring view models are switching directly. A translation layer would also hide mismatches like the one I have to watch for here. The door group detail view model decides `isEditEnabled` from create rights, and it is moving to `DoorGroupsManagementCreate` too. The list's New command must use that same action so the two cannot disagree. The other conditions stay exactly as they are: selection checks, licence check and the Online philosophy exclusion. Only the rights argument changes. Whether `SecurityItem` still has other callers needs a look before anyone thinks about removing it.

Tests should give the current user manager a stub that grants a single action at a time, then assert each command. New door group should be enabled only with DoorGroupsManagementCreate. Delete should need DoorGroupsManagementDelete plus a valid selection. Print preview and export should follow their components actions. The matrix print should need the locking plan action and still stay disabled under the Online philosophy even when the action is granted. A check that the old items no longer enable anything would confirm nothing still reaches the previous rights.